The limiter on/off status is written into the address label, so on the main form whatever lab_addr is meant to display gets overwritten by text like "limiter on" or "limiter off". The limiter state should appear in a label of its own, and the address label should keep its own content.

When the form refreshes from the BMS data, the code tests bit 0x8000 of Deal_Data.BMS.Status. It then builds a localized string from the "limiter_" resource plus "on_" or "off_" and assigns it to fm.lab_addr.Text. From its name, that label probably holds a device address, so the limiter text wipes out the address on every update. The bit test and the resource lookups look correct. The only mistake is which control gets the text.

I'll point both branches at a dedicated lab_limiter label. I won't fold the two values into one string on lab_addr, because each value needs its own place on the form. This means the form, and probably its designer file, must declare and lay out lab_limiter. I should also check whether anything else writes lab_addr and whether that is still correct. A test should cover both states: with bit 0x8000 set, lab_limiter shows the limiter "on" text, and with it clear, the "off" text. In both cases lab_addr must stay unchanged.